The domain-types file in the `Telnobex` namespace does not compile. Wherever it says `Unit` meaning F#'s unit type, the compiler picks up the `Telnobex.Unit` namespace instead. That namespace holds the game's unit code, such as `Telnobex.Unit.Tank`. This breaks the record and union `ToString` and debug-display helpers, the map hash helper, and the abstract `Update` signature on the unit base type. Make the file build again without changing any behaviour. Printed output, hashing and the public `Update` signature must stay the same, and implementers elsewhere should need no changes.

Today every printf-based `ToString` and `__DebugDisplay` in this file builds a `PrintfFormat<..., Unit, string, string, ...>` and then invokes it. That covers `WorldMap`, `BuildQueueTask`, `Action`, `Command`, `Team`, `Tag`, `ActionInfo`, `UnitUIInfo`, `Selection` and `Effect`. The static `ComputeHash` helper takes a trailing `Unit unitVar` parameter. The abstract unit type declares `Update(IContext)` as returning `FSharpFunc<Unit, Unit>`. All of these mean `Microsoft.FSharp.Core.Unit`, brought in by the usual `using Microsoft.FSharp.Core;`.

The trouble is that this code sits directly inside `namespace Telnobex`, and the project also has a `Telnobex.Unit` namespace. Other code refers to it as `Telnobex.Unit.Tank.AI` and `Telnobex.Unit.AI.IContext`. C# name lookup checks the members of the enclosing namespace before it looks at using-imported namespaces. So a bare `Unit` here resolves to the namespace, not the F# type, and every generic argument and parameter type above fails to bind.

Other files that hit the same clash add a `using Unit = Microsoft.FSharp.Core.Unit;` alias inside their namespace block, for example those under `Telnobex.Environment` and `Telnobex.Behavior`. That works there because lookup finds the alias at the inner namespace level before it reaches `Telnobex`. This file's code lives in `Telnobex` itself. As I read the lookup rules, an alias named `Unit` declared there would be reported as ambiguous with the `Telnobex.Unit` namespace member, not preferred over it. Renaming the alias to something like `FUnit` would work, but it would make this file read differently from the rest. So I will write out `Microsoft.FSharp.Core.Unit` in full at each use. That is explicit and cannot be ambiguous, and the number of uses is limited and mechanical.

The fully qualified name denotes exactly the same type the code already meant, so nothing changes at runtime. The format strings `%+A` and `%+0.8A` stay as they are, so printed output is unchanged. `ComputeHash` keeps its hashing steps, and only the type name of its ignored unit argument is spelled out. The `Update` return type changes only in spelling, which matters because subclasses elsewhere override it. Their overrides stay valid as long as they also name the F# unit type, either through the alias pattern or a qualified name. I should still check that no overrider in a file directly under `Telnobex` writes a bare `Unit`, because it would hit the same clash.

Related fixes in other files go together with this one. Several files write `using Telnobex.Geometry.DomainTypes;` or `using Telnobex.DomainTypes;` as if those were namespaces. They are static module classes, so they need `using static`, and those under `Telnobex.Environment` get the local `Unit` alias too. Some other files also gain missing constructors and `Invoke` overrides that the build needs. I will keep this file's edits to the `Unit` qualification only and leave the other visible types alone.

For verification, the main check is that the project compiles with no unresolved or ambiguous `Unit` references. A test worth keeping would call `ToString` on a few of these records and unions, say a `Tag` and a `Selection`, and assert the `%+A` rendering matches what F# formatting produces. It should also confirm that a concrete unit's `Update` still returns a callable `FSharpFunc` taking and yielding F# unit.